The relative-time formatting code in Modio.Core wraps every integer division and modulo of days, weeks and months in `(int)` casts that do nothing. This noise makes the unit-rollover logic harder to read and review. The casts should go, leaving the week/month/year breakdown and its output exactly as they are now.

The two places that break a span into years, months, weeks and days follow the same pattern. Seven or more days roll into weeks, more than four weeks roll into months, and twelve or more months roll into years. Each step's division and remainder is wrapped in an `(int)` cast. The casts appear to be no-ops, so the variables are probably already `int` and the cast changes nothing. That needs a quick check of the declarations before I remove them, because if `days` were a long or double the cast would be doing real work. I'm removing only the casts rather than rewriting the breakdown, so the thresholds and the worked cases in the comments still hold. The comments describe 28 to 34 days staying as "4w", 35 days becoming one month and one week, and a 40-day span.

The same redundant-cast cleanup is happening in the STFS backend comparer and hash-level code, so this file is part of a broader pass. Existing tests on the formatted strings should pass unchanged. A test covering exactly 35 days and 40 days would confirm the rollover is unaffected.